Timer2 in the ATMega emulation misbehaves. Its compare-match B interrupt fires the Timer0 vector instead of its own. In asynchronous mode, external TOSC1 edges only advance the timer when external-clock mode is also set. Timer2 should raise its own vector and count TOSC1 pulses whenever asynchronous mode is on.

When OCIE2B and OCF2B are both set in TIMSK2 and TIFR2, the Timer2 code marks TIMER0_COMPB as pending and attaches a clearer for OCF2B to that vector. That looks like a copy-paste slip from the Timer0 code. The result is that firmware's Timer0 COMPB handler runs while its TIMER2_COMPB handler never does. The clearer also ends up tied to the wrong vector. I switch both the pending call and the clearer registration to TIMER2_COMPB so the OCF2B clear runs when the right vector is serviced. The sibling checks for compare A and overflow probably deserve a quick look for the same slip.

TOSC1Change returns early unless both AS2 and EXCLK are set in ASSR. With AS2 set but EXCLK clear, which is the normal crystal setup, the timer never ticks. I keep the AS2 gate, because TOSC1 should be ignored when Timer2 runs from the system clock, and drop the EXCLK requirement. Tests should check that a COMPB match pends TIMER2_COMPB and not TIMER0_COMPB, and that a TOSC1 change ticks the timer with AS2 set whether or not EXCLK is set.